When a player picks up the same power-up again while it is still active, the effect does not reliably last the full duration from the second pickup; the earlier countdown keeps running and can end the boost too soon. Both power-ups should restart their full duration on a repeat pickup, so collecting another one always feels like it counts.

Today the trigger handler calls StopCoroutine(UpdatePowerUp()) and then StartCoroutine(UpdatePowerUp()), and does the same for UpdatePowerUp2. StopCoroutine with a freshly created enumerator matches nothing that is running, so the old countdown survives and a second one starts beside it. The existing comment says resetting _current on entry is what extends the effect. That is probably not enough: the first countdown still reaches its end and likely turns the effect off while the second should still be running. Nothing keeps a handle on the running coroutine, so nothing can actually stop it.

I'll keep the enumerators in fields, _countdown and _countdown2. On each pickup I stop the stored one if it exists, create a new one, store it and start it. That way there is only ever one countdown per power-up. Stopping by method name string would also work, but holding the enumerator is explicit and avoids the string form. The first pickup has a null field, so it needs a null check. I'm leaving the animation coroutines alone. A test should pick up power-up 2 twice and check that the player still moves at roughly double the normal speed well after the first pickup's duration would have run out.